The AI betting logic and the music toggle contain redundant code that triggers compiler or IDE warnings and makes the logic harder to read. The AI wraps already-numeric values in explicit float casts before rounding, and the music switch carries a guard that can never be false. I want these cleaned up so the code reads plainly, with no change to AI bet sizes or music volume.

In AIController, several bet-size calculations pass their value through an explicit (float) cast before Mathf.RoundToInt. That happens with bc.minimunBet in the flush and non-flush branches, and with the Random.Range expressions built from bc.pot and bc.currentBetSize. The cast sits outside the Random.Range call, so it does not pick the Range overload. It only converts the result, and C# already converts an int or float argument to float implicitly for RoundToInt. Dropping the cast therefore leaves the same overload, the same arguments and the same rounding. The integer-division terms such as bc.pot / 2 and (bc.pot / 3) * 2 are untouched, so the range bounds stay identical. I am deliberately not rewriting the arithmetic itself, since that would change AI behaviour and belongs in a separate decision.

In OptionsController, ToggleMusic switches on musicOn with the pattern "case true when musicOn == allOn", where the local allOn is always true. That guard holds whenever the case matches, so a plain "case true" means the same thing, and the local can go. The volume of 0.6f and the default branch stay as they are.

Any test should pin down unchanged outcomes. For fixed inputs, and for a fixed random seed in the pot-based bets, the AI bet sizes should come out the same. Enabling music should still set ac.music.volume to 0.6f.